In the group-search path of StartSearch, the calls to the main window use the old method names for fetching the group id and running the group comment search. Those names no longer match the main window's methods, so this path needs to call the current ones again, with its behaviour unchanged.

When the first server entry is selected and down_selectGroup is set, StartSearch awaits mw.GroupIDGet and then, for both an empty and a non-empty id, awaits mw.SearchGrpComment and calls MovePanelRow. A null id skips the search, and the branch then returns. The main window's methods are probably now named GroupComment_Get and RequestCData_OpenXML, so these call sites, and the comment that mentions GroupIDGet, point at names that likely no longer resolve. I still need to confirm that in the main window code. I will only retarget the calls and the comment rather than add wrappers under the old names, since nothing else changes.

I am keeping the two branches exactly as they are. Merging them into one check would be neater, but the aim here is a rename that keeps behaviour the same. The main window methods still need a look to confirm their signatures: one should return a Task of string that may be null, and the other should take that id. A test should check three cases. A null id must make no search call and still return. An empty id and a non-empty id must each trigger exactly one search with that id, followed by MovePanelRow.